This generated class in the En5009062.Core namespace implements the IThing members `_iri`, `_additionalProperties`, `Description` and `Title` explicitly against the predefined Owl `IThing` (`Cyteza.Kim.Kim.Predefined.Owl.IThing`). The project's own `IThing` in `En5009062.Core` probably goes unimplemented, or the class no longer compiles cleanly against it. These explicit members should belong to the project's `IThing`, matching how the other En5009062 entity classes implement it. Callers that see the object through `En5009062.Core.IThing` should get the same iri, additional properties, description and title as the public properties.

Right now the four explicit implementations name the interface by its full Owl path, `Cyteza.Kim.Kim.Predefined.Owl.IThing`. Every other entity in the project writes `IThing._additionalProperties` inside `namespace En5009062.Core`, or `Core.IThing` / `En5009062.Core.IThing` from the Tag and Loc namespaces. Those classes target the project's own `IThing`, so this class is the odd one out. The fix is to write plain `IThing` in these explicit implementations. Inside `En5009062.Core` that name should bind to the project's interface. The bodies stay as they are: `_iri` forwards to `this._iri`, and the collections copy into new lists.

I'm not adding a `using` alias to tell the two `IThing`s apart. Another class in this namespace is dropping its `Owl` alias and spelling out `Cyteza.Kim.Kim.Predefined.Owl.IMutableThing` in full. I also need to check that the Owl `IThing` members are still satisfied. That could be through inheritance between the two interfaces, or through the public properties. Either way, removing the Owl-qualified explicit members must not leave them unimplemented.

Other classes also need small fixes. Their `_additionalProperties` implementations declare tuple element names like `(string propertyName, INode value)`. These should become `(string, INode)`, probably so the names agree with the interface declaration and the compiler stops warning. `MutableCabinet` should qualify `ILocation` as `En5009062.Loc.ILocation` to avoid an ambiguous reference.

For tests, the solution must build, and I want a check that casts an instance of this class to `En5009062.Core.IThing`. Through that cast, `_iri` should equal the public value. `_additionalProperties`, `Description` and `Title` should hold the same items as the public lists, but as separate copies.